The internal API channel class and several of its nested message types carry names that say nothing about what they are, such as identifier105, identifier116, identifier126 and identifier133, along with a helper called identifier29. That makes the authentication, room creation and join code hard to read and review, and it makes mistakes easy when wiring up a request. I want these types to have descriptive names that match their role, with every file that uses them agreeing. Nothing sent or received on the wire should change.

Today this file is part of a partial outer class, identifier105, that holds the protocol messages and the caller wrappers. Its nested types are referenced through names that carry no meaning. The key/value message used for authentication arguments, client info, room data and join data is identifier105.identifier116. The insight-state message is identifier105.identifier126. The authentication request is identifier105.identifier133, and the dictionary helper is identifier29.Convert. To know what a List<identifier105.identifier116> holds, a reader has to open the type. The caller classes expose a public Channel field typed as identifier105, so the opaque name also spreads into any code that sets up a caller.

I plan to rename the outer class to ApiChannel, identifier116 to KeyValue, identifier126 to PlayerInsightState, identifier133 to AuthenticateArgs, and identifier29 to Converter. A using alias at the top of each file would be cheaper, but the real type names would stay opaque everywhere else, including in signatures and in the public Channel field. So I rename the declarations themselves. This is a pure rename: field numbers, wire types, the null and empty checks, and the strings passed to InvalidProtocolBufferException stay as they are. The message codes 13 and 21 in Call and CallAsync also stay, and they must still match between each pair.

The main risk comes from partial classes. ApiChannel is declared in several files, so every declaration has to be renamed together. Any file left behind with the old name does not fail loudly at its own declaration. Instead it quietly becomes a separate class, and the failure shows up only where a nested type like KeyValue can no longer be found. The other partial declarations have to move together, including the ones holding the connect arguments, the simple connect messages and the registration caller. So do their doc comments that mention the old names. The rest of the project still needs a search for remaining references to identifier105, identifier116, identifier126, identifier133 and identifier29.

I am keeping the scope limited. The property names inside these messages, such as identifier134 through identifier140, identifier155 through identifier159, and identifier164 and identifier165, stay as they are for now. They are used in the object initializers in __PlayerIOAuthCaller and __CreateRoomCaller. Renaming them as well would make this change much larger and harder to check, and it can be done separately. Comments that mention behaviour stay valid: repeated fields append on deserialize, null entries are skipped in both Serialize and CalculateSize, and the last field 5 wins for PlayerInsightState.

One thing to watch is that renaming a nested type to PlayerInsightState puts it next to a property with the same name on the output message. Inside that class I refer to the type in full as ApiChannel.PlayerInsightState, in both the property type and the ReadMessage call. That way the type name and the member name do not get confused. The KeyValue references are written out in full the same way for consistency.

For testing, the solution must build with no leftover references to the old names. Beyond that, serialization needs to be pinned down. An AuthenticateArgs carrying authentication arguments with a null entry, the create-room message with room data, and the join message with join data should each produce bytes identical to what they produced before. Their CalculateSize results must also match the written length. A round trip through Deserialize should give back the same key/value entries in wire order, and a PlayerInsightState read from an authentication reply should survive unchanged.